The wage-type editing code compares the accounting-link setting and the wage-type category against bare integers: 1 and 3 for the Fibu link, and 10, 20 and 30 for the wage-type type. Nobody reading these checks can tell which link mode or category each number means without looking it up. If the stored codes ever change, the checks will quietly go wrong. The comparisons should be expressed through the existing named enumerations so the intent is readable and stays in step with the definitions. This is a readability fix only. The form must behave exactly as it does today.

The form decides several things from integer codes. It shows the accounting account group (VisibilityGroupFibuKonto) only when FibuVerknuepfung is 1 or 3. When a Lohnart is loaded and AALGlobal.GLMandantLohn is not null, it copies FibuKonto, FibuKontoAG and FibuBuchungstext from the Lohnart if AMAMLFibuVerknuepfung is 1, and goes through a separate branch for 3. It also routes AMALAQSTDetail into QSTDetail, AutoGenQSTDetail or QSTDetailSonstigeAbzuege when AMALALohnartTyp is 10, 20 or 30. None of this is wrong today. The trouble is that the meaning sits only in a comment, such as "link 1 or 3", and in whatever the reader remembers.

The enumerations I need already exist: AMAMOLOMandantLohn.AMAMOEnumFibuVerknuepfung and AMAMOLOLohnart.AMAMOEnumLohnartTyp. I map 1 to VerknuepfungMitGalneLorFinanz and 3 to VerknuepfungDritte. I map 10 to Bruttolohn, 20 to Abzuege and 30 to SonstigeZulagen. Before relying on those mappings, I check that each member's underlying value really is 1, 3, 10, 20 and 30. Otherwise this refactor would change behaviour. The properties are ints, so I cast each enum member with (int) at the comparison.

I could instead change the property types to the enums, or add local constants. Retyping the properties would spread into data binding and persistence that I haven't audited. Local constants would duplicate the definitions the enums already provide. Casting keeps the change to the comparisons themselves and leaves the stored ints alone.

The pairing of 30 with SonstigeZulagen, which means other allowances, looks odd next to a field named QSTDetailSonstigeAbzuege, which means other deductions. I keep the numeric mapping unchanged and don't try to resolve that naming here. The save path in the sibling form has the same switch over 10, 20 and 30 for writing AMALAQSTDetail back. It has to get the same cast enum cases, or load and save would drift apart. Those cases are constant expressions, so they are valid in a switch.

For tests, I want to pin down that each link value still toggles the account group's visibility. Link values 1 and 3 should still copy the Fibu account fields. Each wage-type category should still load the detail code into the same field, and save should put it back under the same type. Any value outside these should still fall through to the existing else or default paths.